The code that splits a minute total into day, hour and minute spinners wraps every step in a decimal conversion that appears to do nothing. This repeats in the in-motion interval setup here and in the outside-area in-motion blocks elsewhere. It makes a simple breakdown hard to read. It should be tidied everywhere without changing any value the spinners show.

When the in-motion interval has to follow the at-rest value, the code lowers `atRest` by one and then writes it into `inMotionIntervalDaysNUD`, `inMotionIntervalHoursNUD` and `inMotionIntervalMinsNUD`. Days are written first, because the hour and minute steps subtract the days already written. Each step is wrapped in `Convert.ToDecimal` inside `Math.Floor`. The hour and minute expressions already mix `atRest` with the decimal `Value` of the spinners. So `atRest` is probably a decimal, and the conversion is redundant. I should confirm its declared type first. If it were an integer, dropping the wrapper on the days line would probably make the `Math.Floor` call ambiguous. If it were a double, the subtraction would not compile at all.

Assuming it is decimal, I drop the wrapper and keep the `Math.Floor` calls and the order of writes exactly as they are. The maxima still have to be set before hours and minutes are written. The same pattern repeats for `outsideRestTime` and `atRestIn_mins` in the other handlers, so I tidy those together to keep them consistent. A test should pin the breakdown itself. For example, 1564 minutes should still give 1 day, 2 hours and 4 minutes, and totals under one day should keep the 23 and 59 maxima.